Some local variable names in the game folder library say the opposite of what the variables hold. In the code that moves a legacy base archive into a game folder, the absolute destination path is called `relative`. In the code that creates a new game folder manifest, the detected provider name is called `fitGirl` even when it is "DODI" or "unknown", and the folder source record is called `storeId`. Anyone reading or reviewing this path-handling code is misled. The names should match what they hold, and behaviour must stay exactly the same.

In the legacy-archive adoption path, `PackagePaths.SafeFile(folder.Path, "Grundspil/" + ...)` returns a full path inside the game folder. That path is stored in a local named `relative`. Then `Relative(folder.Path, relative)` is called on it to build the package and file entries, and the same value goes to `Move` and `archives.Relocate`. Reading `Relative(folder.Path, relative)` suggests the value is already relative and is being converted twice, which it isn't. The value is the absolute destination of the move, so I'll call it `destination`. That is also how the comment about registering the package before the move already describes it.

In the folder-creation method, the local `fitGirl` holds the result of a filename check that yields "DODI", "FitGirl" or "unknown". The name makes `fitGirl == "FitGirl"` read like a tautology and hides the DODI case. `provider` says what it is. The variable `storeId` is not an id at all. It is the `GameFolderSource` passed as the manifest's source, built either from the detected provider or from `store.Source(game.Id)`. `folderSource` matches its type and role. A plain `source` would fit better, but that name is already taken by the store lookup. I also considered inlining the expression into the manifest constructor. Keeping a named local is clearer given the conditional.

These are pure renames. Every use sits inside the method that declares it: the package construction, `Move`, `Relocate`, the `variant` expression, and the manifest constructor. So nothing outside has to change. I need to check that neither new name collides with another local in those scopes. For `destination` and `provider`, the nearby code in these methods uses `source`, `package`, `packageId`, `target` and `manifest`, so it looks fine. The compiler will confirm. Several other files probably get similar naming cleanups. Those are independent and don't affect this file.

As for edge cases, the logic has to stay character-for-character the same. DODI detection is checked before FitGirl. The Hypervisor variant only applies when the provider is FitGirl. The store-backed branch still hard-codes "FitGirl" with the store's post id, url and variant. The legacy variant fallback on the adoption path is untouched.

Existing tests should pass unchanged. If any are missing, I'd want one test that adopts a legacy archive and checks three things: the manifest's package file path is relative under "Grundspil/", the file ends up moved there, and the archive record is relocated. I'd also want a test that creates a folder for DODI-, FitGirl- and FitGirl-Hypervisor-named packages with no store source, and checks the manifest source's name and variant for each.